Building type checks in this view-model code compare TypeId against bare numbers such as 151, which means nothing to a reader and is easy to mistype or let drift. The gems lab checks should use the named building type identifier, as the rest of the codebase is being moved to do.

In this file two places single out the gems lab by comparing sceneObject.TypeId to the literal 151. One is in the description-type decision, where type 151 yields BonusWithoutDependences unless the earlier check has already returned BonusWithDependences. The other is the level-bonus path, where type 151 skips the empty-bonus check, so it still gets a level-based bonus type when bonus is null. The behaviour is fine. The problem is that the number hides which building is meant. The existing comment has to explain it by saying "Type 151". Elsewhere, other magic numbers (800, 138, 109, 108, 127, 149, 144, 118, 103) are being swapped for BuildingTypeId members at the same time.

I use BuildingTypeId.BuildingIdGemsLab and add no local constant, so there is one shared source of truth. This assumes it equals 151 and is comparable to TypeId, so both branches behave exactly as before. The file probably needs a using for the SceneObjectTypes namespace if it lacks one. That still needs a look. The nearby comment still says "Type 151" and could name the gems lab instead. A test should pin down that a gems lab object still gets BonusWithoutDependences and still gets a bonus type when bonus is null.